Generating LED effect frames leaks GDI resources. Helper bitmaps, pens and brushes are created for each cell or frame and never released, so running many effects or long animations can exhaust GDI handles or memory. The temporary drawing objects should be released once they are used, while the returned bitmaps keep working as before.

In this effect code, GetRectCell builds a rectangle cell bitmap through ImageCellAnimationHelper.CreateRectangleCell and then tiles it onto the output, but it never disposes that cell. The line-cell helper passes a fresh Pen to DrawLine inline, so nothing disposes the pen. In the frame-building loop, brushfillRectangle is created on each pass and left alive, and the two work bitmaps, bitmap and bitmap2, are never disposed when the loop ends. Each of these holds a GDI handle, so a long animation, or many of them, slowly drains the pool. I fix it where the objects live. The cell and the pen each go into a using block beside the Graphics one. The brush is disposed at the end of each pass, and the two work bitmaps after the loop.

I must not dispose anything that goes back to the caller. The returned bitmap, the images added to list, and last, which points into list, stay alive. Related files get the same treatment for pens and marks. A test would check that the returned frames are still valid and drawable after the helpers return.